In the station-generation routines of the GeoRoad code, three places build the first line station with an if/else on `temp == 0.0` where both branches create exactly the same `StationInfo`. The duplication makes the code look as if station zero or interval boundaries get special handling when they don't. That misleads readers and invites the copies to drift apart. Please tidy these spots so the intent is clear, while keeping the stations produced exactly the same.

In each of the three loops I look at, the code computes `stcd` with `RoadMath.GetCoordinate(startPnt, azimuth, remain)`. It computes `temp` as `Math.Round(hZStn + remain, 4) / interval`. Then it branches on `temp == 0.0`, but both arms call `new StationInfo(stcd, hZStn + remain, azimuth, StationType.Line)` with identical arguments. The branch has no effect. `temp` is used again right after, in `hZStn + remain - (int)temp * interval == 0`, to decide whether `min_stan` becomes `interval`. So `temp` and its computation stay. Only the dead conditional goes away.

I could give the zero case a distinct station type, since the shape suggests someone once meant to. But the task is a pure cleanup with unchanged output, and adding new behaviour here would change the types of the stations emitted. So I collapse each if/else into the single assignment and leave everything around it alone. The same pattern appears three times, probably because the loops were copied from one another. Extracting a helper could make sense later, but it is a larger change than needed now. Edge cases don't apply, because every value of `temp`, including exactly 0.0, already produced the same `StationInfo`. A regression test should run each routine with a start station at zero and at a non-multiple of the interval. It should then check that the station list, its mileages, azimuths and `StationType.Line` types, and the `min_stan` step are unchanged.